The image-processing code that finds the brightest pixel, computes the weighted centroid and builds the default scope colour is cluttered with explicit numeric casts that do nothing. They make the pixel and centroid arithmetic harder to read and review. I want these redundant conversions gone across the project so the formulas read plainly, with exactly the same results: the same brightness sums, centroid coordinates and colours as today.

In the brightest-pixel scan and in get_center, each channel read through pt is cast to int before the three are summed. pt is probably a byte pointer. C# already promotes byte operands to int for addition, and the largest possible sum of three channels, 765, fits easily in an int, so the casts change nothing. The centroid loop casts the int indices j and i to double before multiplying by P_i. Since P_i is a double, the multiplication already promotes the int. get_defcolor casts each scopecolor element to int before calling Color.FromArgb. That is only redundant if the element type converts implicitly to int, so I need to confirm scopecolor holds int or a narrower integer type. If it holds double or long, the cast has to stay, and the compiler will tell me if I get this wrong.

The aim is purely cosmetic, so I will not restructure the loops or change any weighting. The same cleanup is going on in the settings form and in the other centroid code, where casts that do nothing are dropped and the error-bar length calculation is also folded into a single expression. A test only needs to pin down that nothing changes. get_center and the brightest-pixel search should return the same points for a fixed bitmap, in both the brightest mode and the weighted mode, and get_defcolor should return the same colour for a known scopecolor setting.